In the settings strip, the red "默认配置" (restore defaults) button is held in a local called btnClose. The name says the button closes something, but clicking it runs a password check, asks for Yes/No confirmation and restores the default configuration. Closing the parent form is only the last step. Anyone reading the layout or wiring code can misread what the button does. The button's variable should be renamed to match its purpose everywhere it is used.

While in the same layout code, the width-scaling math has redundant casts. They should be tidied without changing the computed widths.

The settings strip builds a "默认配置" button with the same red flat style as the clear-color button. Its click handler first applies a password gate when passwordEnabled is set and password is non-empty. It then shows a Yes/No warning that defaults to No, calls RestoreDefaultConfiguration, shows a completion message and closes parentForm. The local holding this button is named btnClose, probably because closing the form is the visible end result. Restoring defaults is the real job, and a reader scanning the layout arrays sees btnClose next to btnAttendanceSetting and could easily take it for a plain dismiss button.

I'll rename it to btnRestoreDefaults. The name appears in four places: the construction and styling block, the Click subscription, the flexButtons array that positions the second-row right-side buttons, and the Controls.AddRange call that adds everything to controlPanel. All four are in the same method, and the variable is local, so nothing outside this method refers to it. The rename changes no behavior. The Text, colors, font, cursor and handler body stay as they are. The ordering comment above the handler already describes restoring defaults, so the new name now agrees with it. I won't rename the nearby buttons. Their names already match what they do.

The second cleanup is in the width-scaling code. When the fixed controls do not fit, scale is computed as the max of two ratios: minFixedTotal over nominalFixedTotal, and widthForFixed over nominalFixedTotal. Both operands are cast to float on each side. Casting the numerator alone is enough, because C# promotes the int denominator to float. Dropping the denominator casts keeps float division and gives the same value.

In scaleWidth, the code does (double)(baseWidth * scale) before Math.Round. baseWidth times the float scale is already a float expression. Passing it to Math.Round binds to the double overload through implicit widening. That widening is the same conversion the explicit cast performs, so the rounded result is identical. The clamp afterwards is unchanged: it raises the value to minWidth, or to 10 when allowBelowMin is set. I'm deliberately not touching the rounding mode or moving the arithmetic to double throughout. That could shift a pixel here and there and turn a cleanup into a layout change.

The edge case to keep in mind is nominalFixedTotal being zero. The current code would divide by zero in float and get infinity or NaN. That is the same before and after, since only casts are removed. I'll check that the guard above this branch still keeps that case out, but I'm not adding new handling.

Other dialogs are getting similar tidying in parallel: literal font sizes and button heights are being replaced with the shared constants, misleading locals are renamed, and an unused exception variable is dropped. This change fits that pattern. There's no logic to unit-test here. The check is that the project builds with no leftover reference to btnClose in this method. Opening the settings strip should show the "默认配置" button in the same second-row position with the same width as before. Clicking it should still go through the password prompt and the No-default confirmation before restoring defaults and closing the form. A quick check at a narrow window width would confirm the scaled widths of the fixed controls haven't moved.